When the dog is placed at its exit marker in Van_Parking_Stopper, the code copies position and rotation by rebuilding each vector one component at a time. This makes simple transform copies noisy and hard to read. The goal is plain direct assignment, with identical behavior.

Right now, in Van_Parking_Stopper, the branch that turns off animtion_dog_out and camera_van_upper and calls new_cameras_are_active also moves main_dog_object. It does this by building a new Vector3 from the x, y and z of dog_out's transform.position, and another from the parts of its eulerAngles. Vector3 is a value type, and both properties already return copies. So assigning dog_out.transform.position and dog_out.transform.eulerAngles directly to main_dog_object's transform gives the same values.

The same rebuild pattern shows up elsewhere. The K9 spawn in Car_Stop_Start_Enemy_Running, the bus snap in Bus_For_Criminals, and the checkpoint position in Car_Enterance_Cam_Angle_Modify are being cleaned up the same way, so I'm keeping all of them consistent. I'm keeping eulerAngles rather than switching to rotation, because changing that is outside the scope of a readability fix. A check should confirm that after this branch runs, the dog ends up at dog_out's exact position and orientation, and that the joystick and both buttons still become active.